When this page closes, the whole exit routine runs on a separately started thread. That means the screen sleep setting and the command runner handlers are restored off the UI thread, with no ordering relative to base.OnDisappearing. Page teardown should happen on the UI thread. Only the work that may block on a device should stay in the background.

Today OnDisappearing starts a Java.Lang.Thread running PageExit and then calls base.OnDisappearing straight away. PageExit first calls AutotuningExit. It then calls _sleepController.ActivateAutoSleepBrightModeOn and detaches CommandExecuted and Canceled from _commandsRunner. All of that currently happens on the worker thread, in no fixed order relative to the base call. The part likely to block is AutotuningExit, which releases running functions and the drive and may wait on a device command. I'll make OnDisappearing call PageExit directly. Inside PageExit, only AutotuningExit goes to a new Java.Lang.Thread. The sleep mode and the handler detach then run synchronously on the UI thread, before base.OnDisappearing.

One edge case comes from this split. The handlers may now be detached before AutotuningExit's command finishes. That is probably fine, but I should check that AutotuningExit doesn't rely on those handlers to complete. The related pages get the same treatment. A test should check two things: the handlers are detached once OnDisappearing returns, and closing the page doesn't block the UI thread while the device command is pending.